The hero "from way" item no longer builds against the current UI layer. Its goto-button click hookup and its shop-activity open-type check refer to members that are no longer reachable. It should build again, with the goto button and the level gate behaving as before.

Right now the item wires its goto button through an instance helper, `this.AddMouseClickEvent`, on itself. In the click handler it also compares `productWay.OpenType` against `JumpGroup.EventType.ConsumerActivity` to decide whether a shop activity needs the extra `IsConsumeActivityLevelOpen` check. Other windows in this module are being moved to the static `UIView.AddMouseClickEvent`/`RemoveMouseClickEvent`, so I'll do the same here rather than bring back an instance wrapper. For the enum, I'll compare against the raw open-type value 3, which I take to be the consumer-activity type. I still need to check that against the jump configuration, because a wrong number would let shop jumps skip the level gate without any error.

To test it, clicking goto should still reach `OnClickGoto`. A way with OpenType 3 whose activity level isn't open should do nothing on click. Other open types should still jump.